The grid viewport control breaks when it is created through the constructor that takes a block size. That constructor leaves the block grid empty, so setting the viewport or laying out chambers hits null blocks. Separately, a layout with only one chamber row or one chamber column yields infinite or NaN positions. Both cases should produce a usable, correctly placed layout.

The block-size constructor allocates `this.blocks` as a `Block[numberOfBlockRows, numberOfBlockColumns]` and never fills it. Then `SetDesignLocationsForUniformLagrangeInterpolatedMaterialConfiguration(unevenColumns)` runs, and any later Viewport assignment touches null entries. The class already has `InitializeChildElements`, which takes the same `unevenColumns` flag. I'll call it before the design-location setup in place of the bare allocation, so this constructor builds its blocks the same way the child-element path does. I still need to confirm that `InitializeChildElements` allocates the array itself and doesn't rely on state this constructor hasn't set yet.

In the chamber layout, `dx1` and `dy1` divide by `numberOfChamberColumns - 1` and `numberOfChamberRows - 1` with no guard. A count of 1 therefore gives a float divide by zero and infinite or NaN positions. I'll default each step to zero and compute it only when the count is greater than 1. With a single row or column there is no spacing between chambers, so zero is the natural step, and the one chamber sits at the starting offset. A count of 0 now also gives a zero step instead of a negative divisor.

Tests should cover three things: the block-size constructor produces non-null blocks, setting Viewport afterward doesn't throw, and 1×N and N×1 chamber layouts give finite positions.